Sorting the bindable list doesn't tell bound controls such as grids that its order changed, so they keep showing the old order. Removing the sort leaves the list still reporting itself as sorted. Sorting should refresh bound views, and removing it should clear the sorted state.

The ApplySortCore override probably sorts the underlying list in place with List.Sort and a comparison. That comparison resolves the property through translationTable and sets isSorted to true. But nothing raises ListChanged after the sort, so a grid bound to the list has no reason to re-read its rows. RemoveSortCore resets sortDirection and sortProperty but leaves isSorted as it was, so IsSortedCore probably keeps returning true after the sort is removed.

I'll raise a single Reset ListChanged event with index -1 once the sort finishes. That matches how binding consumers expect a reordering to be announced, rather than a move event per item. In RemoveSortCore I'll set isSorted back to false. Because isSorted can now change outside a sort, I'll narrow the comment so it only claims the flag changes inside the comparison during a sort. Still worth checking: with zero or one items the comparison never runs, so isSorted isn't set, but the Reset still fires. Tests should pin down that exactly one Reset event fires per sort, and that IsSorted is false after RemoveSort.